Machine 162's bonus wheel game no longer works now that the mini-game engine builds its rounds as V3 nodes, even for version 2 games. The bonus looks up its wheels, the wheel tick sound, the sector animation, the win sound, the start and skip buttons and the total-win text as old scene-object types, and against the new rounds those lookups do not match. The bonus should play fully again. The wheels should spin and a restored first wheel should return to its saved sector. The wheels' next button should click itself. Skip should cut the total count short, and the exact total should show at the end.

MiniGame162 finds everything in its round through typed lookups on version 2 classes. The wheels, the tick sound, the sector animation and the win sound are looked up as SceneObject. The start and skip buttons are looked up as Button, and the total text as BitmapTextSceneObject. The code then uses those classes' own members: TransformModel.Angle to set a wheel's angle, Children and Actions to read the sector animation's state keys, Clicked and IsTouchable on the skip button, and TextRenderer.Text for the counting. None of this fits the engine any more. MiniGameEngine needs a ContainerNode, so the round it hands over is a V3 node tree even when the game's scene is a version 2 wrapper. Asking that tree for SceneObject or Button gets nothing that works.

The same method already calls round.GetTransformModel() and round.GetParent() on the round itself. So the base GameComponent clearly exposes accessors that work for either scene version. My plan is to look every element up as GameComponent and go through those accessors. I will use GetTransformModel().Angle for the wheel angle, GetChildren() and GetActions() for the state keys, SubscribeOnClicked and SetIsTouchable for the skip button, and GetFormattedTextLine().Text for the total. Hidden stays a plain property. I could instead look up concrete V3 node types, such as a button node or a text node. That would tie the game to one node class per element, though, and the rest of the method already works through GameComponent. Another route would be to keep the rounds as scene objects, but the engine's constructor rules that out.

Several things change with this, and I still need to check them. MiniGame162RotationController receives the wheel from CreateRotationController, and its constructor probably takes a SceneObject today, so it likely has to accept a GameComponent. The _wheelTickSound field changes type, so anything that plays or stops it needs a look. The next-button action and the state-duration loop in OnRoundLoaded call DoClick and FindStateDuration on the found components. I must confirm that GameComponent, or an extension method for it, provides both, or the sector and sound duration table will not compile. The new using for Evtero.Components brings in GameComponent.

There is one behaviour to keep in mind. The skip handler was added with += on every StartFinalPopupAnimation call, and SubscribeOnClicked probably accumulates the same way. So nothing changes there as long as the popup runs once per round. The skip handler still hides the button, disables touch and ends the ActionActivator. Done still writes the exact _totalWin, while the counting in between shows rounded values.

The restore path must keep its arithmetic. The first wheel turns to 360 minus 360 divided by Wheel1SectorsCount times userSelection. With 12 sectors and a selection of 3 that gives 270 degrees, and only the way of reaching the transform changes. Wheel index 1 still takes the first wheel's sector count, and any other index takes the second's.

A test should run the 162 bonus through the host with small invented settings: 12 and 8 sectors, short acceleration and rotation times and a short counting time. It should use a slot scene that has a bonus holder and a footer with a pay table button. It should check several things. The wheels are found and spin, and a restored first wheel ends at the expected angle. The next button's dynamic action clicks the right start button. Skipping ends the count, and the total text finally reads the exact comma-separated total. The slot's balance also matters, since the host now subtracts what was paid during play: it should receive the win once, less what the popups already paid.